The lookup that finds a sender/receiver's depot for a pickup/delivery area builds its SQL by pasting the sender/receiver ID and area ID straight into the query text. The same pattern appears across the data-access lookups (area-to-area links, charge zones, product-warehouse records), and they are all being brought in line. I want the values passed to the database as query parameters rather than embedded in the text, with the same results and ordering as today.

GetSenderReceiverDepot_byArea currently concatenates lSenderReceiverID and lAreaID into sSQL. It selects SenderReceiverDepot rows for that sender/receiver where a matching PickupDeliveryAreaDepot row exists for the area and depot, orders them by IsDefault descending, then Distance, then ID, and hands the finished string to dbcConnector.GetDataSet. Because the values are Longs, nothing is wrong with the output today. The aim is consistency: the related lookups are moving to named placeholders with a Hashtable of values, and every statement with different IDs is currently unique text for the database. I'll use the GetDataSet overload that takes the SQL, the table name "Table" and the Hashtable, as the sibling classes do. I won't add a wrapper helper, because this function makes a single call and has no shared WHERE builder like GetFirstChargeZone or GetWMS_ProdWH.

The query text becomes @SenderReceiverID and @AreaID, and the Hashtable keys must match those names exactly, including the @. The ORDER BY and the DatasetIsEmpty handling stay as they are. Zero IDs are still bound as ordinary values, so the query should behave as before. A test should fix a sender/receiver with several depots, only some of them linked to the area. It should check that the default depot is picked first, that distance and then ID break ties, and that an area with no linked depots gives the same result as before the switch.